The customer lists service opens its default database connection on the SVC database. Its country and customer queries read common data, so that is the wrong place. When no connection is passed in, the service should connect to the common database so the lookups return the right rows.

Two places in this class fall back to PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.SVC) when oConn is null. One is near the top, in the method that reads countries, probably Get_Country. The other comes right before the customer SELECT is built. The tables the service reads, such as Country_Master and CustomerDetails, probably live in the common database, so the SVC accessor points the queries at the wrong store. The fix is to pass DBN.CommonDBName in both fallbacks. A caller that supplies its own oConn keeps getting exactly that connection, since only the null branch changes.

I won't add a new accessor helper, because switching the name at both sites is the smallest change that is consistent. Other methods in this class may also use DBN.SVC and still need a look. The tests should seed Country_Master and CustomerDetails through the fixture and call Get_Country and Get_CustomerDetails_O over SOAP. They should check that the rows come back, that inactive countries and disabled or inactive customers are left out, and that the login and RM parameters are bound.